Across the game's scripts, spawned objects (particles, smoke, audio players, pigs, bombs) are still created with leftover `as GameObject` or `(GameObject)` casts on `Instantiate`. We want these redundant conversions gone so the code reads cleanly and stays consistent without changing behaviour.

In RockController, SpawnParticles instantiates each entry of rockParticles and pushes it with AddForce. Smoke instantiates the smoke prefab 0.8 units above the rock and destroys it after 0.7 seconds. Both calls end in `as GameObject`. Given the assignment to GameObject, Instantiate probably already returns that type, so the cast does nothing. Either form compiles, but mixing it with bare calls is noise. Dropping the cast leaves the spawn positions, forces and destroy timing exactly as they are.

The same clean-up is needed wherever this pattern appears. That includes the crate controllers, AxeplodingAxe, FatGoblin and FlyingGoboController, for both the `as` and the parenthesised forms. In PermPowerUpCrateController, the Mathf.RoundToInt around the integer Random.Range also does nothing, so it goes too. Behaviour doesn't change, so there's nothing new for a test to pin down. Checking that the project compiles and that spawned objects still get their components is enough.